The external data loader no longer compiles against the renamed shared types. The ExternalDataTypes members it switches on, and the log code it uses for malformed XML, are now spelled differently elsewhere in the solution. It also has a using directive that is no longer needed. The loader needs to build again and keep its behaviour: XML, CSV and JSON sources still go to the same parsers, and malformed XML is still logged.

Right now the loader's switch on settings.DataType matches ExternalDataTypes.XML (which shares a branch with XLST), Json and CSV. The XML catch logs through EvtaVelLogCodes.MalformedExternalXml. Going by the build, the enum members are probably now Xml and Csv, and the malformed-file code is probably now LogCode.InvalidXmlFile. That would make these references dead. The using for BusinessLayer.Data.PluginBuilding is probably unused too. I am only renaming references. I will not add aliases or shims back in the shared types, because other files in the same sweep, like the SaveResultTypes and EntityState renames, are moving callers over to the new names. Doing the same here keeps things consistent.

The control flow does not change. Xml and XLST still fall through to GetXmlDatasourceData. Csv still calls GetCsvDatasourceDataAsync with the settings. In the malformed-XML catch, logger?.LogCode still tolerates a null logger, and the comment there still holds: no data comes back for that source. I still need to check that LogCode.InvalidXmlFile carries a sensible message for this case. A test should feed one source each of XML, CSV and JSON and get a DataTable back for each. It should also feed malformed XML and confirm that one log entry is written and no data is returned.